The lightning strike's gizmo drawing spells out Vector2/Vector3 casts that Unity's implicit conversions already perform. The same noise appears in related item-effect scripts. It clutters the code and may trip redundant-cast warnings. The casts should go, and drawing must stay exactly the same.

In the gizmo routine of LightningStrike, I read the two line-renderer endpoints as Vector3 values a and b. I then cast their difference to Vector2 to get dir2D. Later I cast center back to Vector3 before handing it to Matrix4x4.TRS. Unity already converts Vector3 to Vector2 implicitly by dropping z, and Vector2 to Vector3 implicitly by setting z to zero. So both explicit casts only repeat what the compiler does anyway. Dropping them leaves dir2D, len, the epsilon early-return and the rotated cube exactly as they are. The saved and restored Gizmos.matrix is unaffected too.

The same cleanup goes into LightningItemEffect and LaserArrayItemEffect. There I still need to check the declared types of Spawn's position parameter and of center. If either one is a Vector3, removing the Vector2 cast keeps the source z instead of zeroing it, and that would change behaviour. A test should confirm that spawned positions and gizmo placement do not move.